Three related bugs affect mulled and series material handling in the produce window. Picking a material in the mulled tree applies the row from the frame tree instead of the one clicked. The window-material text and related reset run for the wrong mulled-group state. The design-and-open dialog renders its preview before it has any of the current design's product nodes. Material selection and previews should match what the user actually chose and built.

In the material selection handler, the method checks that the passed `lvColumn` has a focused item. It then ignores that list and indexes `_sdtFactorySeriesMaterial` by `_ucSeriesMaterialSM.TreeLvColumn.lvColumn.FocusedItem.Index`. A selection raised from the mulled tree therefore reads whatever index the frame tree has focused. If the frame tree has no focused item, it can throw. I want to index by `lvColumn.FocusedItem.Index`, since the null check is already on that list. I also want to rewrite the comment so it describes the new behaviour. Separately, the `else if` that clears `_ucWindowMaterial.Text` is guarded by `bMulledGroup == false`. That clearing belongs to the mulled-group case, so the comparison needs to flip to `true`. I should still look at the preceding `if` condition to make sure the two branches don't now overlap or leave a state unhandled.

For the design-and-open dialog, `GetListViewImage` reads `frmDesignWindow.DoorDesigner.ProNodes[0]` right after the mode is set. Nothing has loaded the current design into it first. Passing `_ucDesign.DoorDesigner.SaveBinaryFrame()` into `SetProDeviceNodes` beforehand makes the dialog see the real nodes. Tests should check three things: a mulled-tree selection picks the mulled row, the text reset happens only for mulled groups, and the preview shows the current frame.